The field-type values used throughout the form model have opaque names such as STRING_0, STRING_13, _12, Integral and Number. When reading a validation rule like "field 232 must equal 230 minus 231", it is not possible to tell what kind of field is being built or how an amount will be printed in a message. We want these types to carry descriptive names, used consistently in every form and validator, so the rules can be read and reviewed. Validation results, messages and formatting must not change.

In this validator, the PIT-28 checks for fields 231, 232, 237 and 238 do two things with a field type. They build a NullableDecimal from a computed expression and compare it with the stored value, for example `_p_232 != new NullableDecimal(FieldType.STRING_13, ...)`. They also format an amount into a Polish message through `ToString(FieldType.STRING_0)` or `ToString(FieldType.STRING_13)`. Nothing about those names tells the reader what the type means. Other forms have the same problem with `FieldType.Number`, `Common.Forms.FieldType.Integral` and `FieldType._12`.

The cause is only naming. The logic of each rule is correct and well commented, and the field type is just an argument that reads as noise. I will give the enum members descriptive names, GenericText, GenericNumber, Integer and Currency, and update every call site in the same pass. I considered keeping the old members as obsolete aliases next to the new ones. That would leave two spellings for the same thing, and the old ones would keep spreading through copied validation code. A single clean rename that the compiler enforces is better, because any call site I miss fails to build instead of failing silently.

In this file, both STRING_0 (used for the limit on field 230 in the 231 message and in the 231 recalculation check) and STRING_13 (used for 232, 237 and 238) become GenericText. Before I merge them I need to look at how NullableDecimal's constructor and its `ToString(FieldType)` treat those two values. If they format differently, for example in decimal places or thousands separators, the "Sugerowana kwota to … zł" text or the "(czyli … zł)" text would change. The comparison in each "liczy się samo" check could also change if the type influences rounding or equality. If they turn out to differ, I keep two distinct names rather than collapsing them. I also want to confirm that GenericText is the right family for values that are clearly amounts. The getters for the same fields in PIT_28 use GenericNumber, so the naming should follow what the type actually does, not what it looks like.

The edge cases are the paths where the type matters at all. One is `((NullableDecimal)0 + P_230).ToString(...)` when P_230 is empty. Another is `APit.MAX(null, ...)` in the 237 rule, which can yield an empty expected value. A third is the 238 rule, where an empty 237 still expects 0. The recalculation checks are guarded by `_p_232.hasValue` and the like, and that guard stays as it is. The type only feeds the expected value, so these cases should behave identically as long as the new member maps to the same behaviour.

Beyond this validator, the rename touches the PIT_28 property getters (cached values for 232, 236, 237, 237_3), the tax-line getters that use `Common.Forms.FieldType.Integral`, and the field 228 check that uses `FieldType._12`. Probably there are more forms and the enum definition itself, so I will let the build find them all. `Rodzaj.STRING_1` is a different enum and is outside this task.

Tests should pin the exact message strings for fields 231, 237 and 238, with representative amounts, so that any formatting drift shows up. They should also confirm that each "liczy się samo" rule fires and stays quiet on the same inputs as before. The comment examples are good cases to use: 1000.40 and 200 giving 800 for field 232, 230 smaller than 231 giving 0, and the 300/200/100 shares capped at 500 for field 231.